The second screen-resize callback in ScreenProperties has a name that doesn't say what makes it different. onScreenSizeChanged2 suggests a duplicate of onScreenSizeChanged, but it is the one that gets the physical pixel width and height. Readers have to find the inline comment to learn this. The field should have a name that says what it carries, so the two callbacks can't be confused. Behaviour must not change.

ScreenProperties keeps two delegate fields. onScreenSizeChanged is a plain Action. onScreenSizeChanged2 is an Action<int,int>, and DetectResize invokes it with (int) screenWidth and (int) screenHeight. A comment at the call site notes that these are physical pixels, not the virtual size. The "2" suffix carries none of that. I'll rename the field to onScreenPixelSizeChanged so the name holds what the comment says.

The field is private static, so the rename stays inside this class. It touches the declaration, the overloads of RegisterScreenChangeCallback and UnRegisterScreenChangeCallback that take Action<int,int>, and the null check and invocation in DetectResize. The public method names stay as they are, so callers keep compiling and need no edits. I'm leaving the comment in place because it still explains the physical-versus-virtual distinction. The same cleanup pass renames unclear locals in other files, such as wc and cpv, and none of it changes behaviour. A test would register an Action<int,int>, trigger a resize, and check that it receives the same pixel values as before, then unregister it and check it is no longer called.